Sound-effect calls across the game name their sounds in several unrelated ways. ContactView's four contact buttons pass casts of AudioManage.selectSeId.SE_13 and selectSeIndex.SE_01. Other screens use EAudioType/ESEAudio, SE_TYPE, SEType, BATTLE_SE_INDEX or bare numbers. Nobody can tell from a call site which sound it plays, or whether two calls play the same one. Every playSe caller should name its type and sound through one shared vocabulary, so the button click in the contact screen reads clearly and matches the rest of the UI.

Each of the four contact handlers in ContactView (request, defect, shop use, others) plays a click before opening the mailer. The click comes from playSe called with (int)AudioManage.selectSeId.SE_13 and (int)AudioManage.selectSeIndex.SE_01. playSe takes two ints, a type and a number. The names SE_13 and SE_01 say nothing about what the sound is. Other callers reach the same method through different enums entirely, so the same UI click has several spellings.

I'm moving every caller to a single set of named constants, AudioSeType, with UI and BUTTON_NO for this click. I'm keeping playSe's int signature rather than turning it into an enum-typed overload. Callers like TreasureChest pass a random se_no, and Bullet passes _param.attribute, so the number has to stay a plain int. Constants also fit as dictionary keys in MainManage's seAudioList.

The part I can't read off the names is the mapping. The old SE_13/SE_01 pair has to resolve to the same int values as AudioSeType.UI/BUTTON_NO, otherwise the contact screen will start playing a different sound. ContactNavigationViewController's back button uses the same pair and moves in step. The old enums may become unused, but any remaining references still need a look before removing them. Along with this, playSe gains a default of BUTTON_NO for its number, which lets BackupCreateView's copy button drop its stray bool argument. A check should pin down that each contact button still plays the button click and still opens the mailer with the right PURPOSE_TYPE.